When an incoming NF-e (an invoice on an entry, a NotaFiscalEntrada) is generated from its screen, the screen's "send DANFE" box does nothing. The generated file always leaves the transmitter's enviarDANFE tag unset, so the transmitter never mails the DANFE along with the XML, even when the user asks for it. The box's value should reach the file for each layout the screen offers (2.00, 3.10 and 4.00), so the transmitter mails the DANFE when the box is ticked. Other callers that generate these files must keep their current output.

Today Process reads NotaFiscalEntrada, the emission form, the contingency date and time, Justificativa and FormatoArquivo from the screen's parameters and passes them to Gerar. Gerar builds an UnwrapperNFeBribeNexEntrada, using either the normal constructor or the contingency one. It then picks GeradorNFeLayout200, 310 or 400 by formato and generates the file. Nothing reads the screen's EnviarDANFE value, and the unwrapper is never told about it, so the enviarDANFE tag in the file keeps whatever default the unwrapper has. That is why the box has no effect.

I plan to parse EnviarDANFE in Process the same way Hora is handled, with a TryParse that fails quietly. bool.TryParse on Convert.ToString of the value gives false for a missing or null parameter, and true only for "true" in any letter case, with surrounding white space ignored, so an absent box means no mail. I pass the result to Gerar as a new trailing parameter that defaults to false. That keeps existing callers compiling and keeps their output the same, because they still get false. Gerar then sets EnviarDANFE on the unwrapper right after either constructor and before any layout generator is chosen, so all three layouts see it. I am setting a property rather than adding constructor arguments. Adding them would double the two constructors for one flag. This assumes the unwrapper exposes EnviarDANFE and that each layout writes the tag from it, which I still need to check for 200 and 310.

A test should generate an entry note with EnviarDANFE set to "True" and check that the file's enviarDANFE tag is on. It should also check that it is off when the parameter is missing or "False", in both normal and contingency emission, and for each FormatoArquivo value.